Asking for a location folder's contents without a page size (count 0, meaning "everything") returns an empty or incomplete list today. It should return all subfolders followed by all tracks in that folder, as paging with a positive count already does, so clients can list whole folders.

The folder listing loads every subfolder and pages it by hand in CutManually with Skip(offset).Take(limit). A limit of 0, which the protocol uses for "no limit", makes Take(0) return nothing. The caller then gates the song query on cutFolders.count > 0. I have not worked out exactly what CutManually hands back as count when limit is 0, but a zero or negative count is likely, so the tracks never get fetched. Subfolders are lost to Take(0) and tracks are lost to that gate.

I treat limit < 1 as unlimited in both places. CutManually takes array.Length items instead of limit. The caller also fetches songs whenever limit < 1, whatever the folder count. I keep this to one condition at each spot instead of reworking the offset arithmetic. That arithmetic still has to hold for a non-zero offset with no limit.

I still need to check that Song.GetSongs treats the count it receives as "no limit" and not as zero rows. A test should ask for a folder with count 0 and expect every subfolder and then every track in disc and track order. It should also confirm that an offset with no count still skips correctly across the folder and song boundary.